The in-game tutorial overlay's Start and Update check the main tutorial state with a comparison that no longer matches how the rest of the game models tutorial progress. The first-game guidance should run exactly when the player is in their first tutorial fight, and stay in agreement with the other systems that gate on that stage.

Right now GameTutorialManager's Start and Update both compare NewTutorialManager.Instance.MainTutorialState against TutorialState.Showing. That is a different kind of value from what the other callers use. GameController, GameSettings, PauseManager and BaseUnit all reason about the first fight through NewTutorialState, and GameController ends that fight with MainGuideStateFinish(NewTutorialState.FirstGame). So this manager is testing a state the tutorial manager does not advance through in the same terms. I am replacing both checks with an equality against NewTutorialState.FirstGame. Start keeps its early return for isLocalGameOnly, and Update keeps advancing waitTimer only inside that branch.

I am not using a range comparison such as <= FirstGame, the way PauseManager does. The overlay should run only during the first game, not in any earlier state. A test should pin down the boundary. In FirstGame, Start sets up and Update ticks. Once MainGuideStateFinish advances the state, both do nothing. A local-only game still returns early from Start.